Scoring families in a quality report can hold either a set of defects or a set of scored samples. Nothing currently checks that either kind survives a save and reload through XML. If the element choice or the optional score is mishandled, reports could lose defect types or sample scores without notice. I want coverage that proves both variants round-trip intact.

The QualityReport classes appear to be generated for XML serialization. Each QualityReportEvaluationScoringFamily carries an Id and an Item that can be either a QualityReportEvaluationScoringFamilyDefects or a QualityReportEvaluationScoringFamilySamples. Samples carry an optional decimal Score paired with ScoreSpecified. That choice element and the Specified flag are where a round trip most likely breaks. The Item could come back as the wrong type or as null, or the score could be dropped when ScoreSpecified is not honoured. The existing tests in this class check SQL writes against a fake connection and do not cover serialization, so no code changes are needed, only a new test.

I plan to build a report holding two families, F1 with defects whose Defect.Type is "Streak" and F2 with a single sample having Id "S1", PatchName "Cyan 100" and Score 95 with ScoreSpecified true. I serialize it with XmlSerializer into a StringWriter and deserialize it back. Using Assert.IsType on each Item pins that the choice resolves to the right class and keeps family order. Assert.Single confirms no samples are duplicated. The test then checks the defect type, patch name and score. The test probably relies on the constructors creating Evaluation, Scoring, Families, Defect and Sample, which I still need to confirm.